The NF-e transmission and e-mail code no longer builds against the current Veltatec NFe library and our own domain enums. Renamed parameters, stock operation types and note states, changed signatures, and a transmission step the authorization flow calls but does not define all break compilation. I want the note authorization, stock recalculation, DANFCe QR code and XML e-mail paths to compile and keep working under the current names and signatures. Every other part of the business layer depends on this assembly building, so nothing else can ship until it does.

The authorization routine checks the note's state, loads the NF-e certificate by serial, builds the service and reads the emission type. It then calls a transmission step and branches on the resulting state, saving different fields per state. It refers to names that are gone. The state is now Incompleta, not Pendente. SignUtils.FindCertificateBySerialNumber takes validOnly instead of isValid. GravarDiscoXML now takes returnStream and ignoreIfFileExists. The stock operation types are named SaidaPropriaNFe, EntradaPropriaNFe and their manual variants. The transmission call it makes has no body in this method at all.

For that step I want a local function inside the authorization method. It closes over em, service, notaFiscalPropria, tipoEmissao and certificado, so nothing needs passing around. It runs GerarNFe with the current emission type and fills EnviarNFeArgs from the note: model id, series and number as strings, key, emission date, XML and receipt number. Then it calls service.AutorizarNFeAsync. The surrounding code is synchronous and runs inside a transaction, so I block on the result rather than make the whole chain async. Since EnviarNFeArgs lives in the library's BusinessArgs namespace, I import it along with the client helpers. I also alias Urls to Veltatec.NFe.Url.Urls to avoid ambiguity.

The QR code builder on Urls.EnderecadorDanfeNfce now wants the library's NFe model instead of an XmlDocument. I deserialize xMl.OuterXml with SerializerUtils.XmlDeserialize for both the QR code and the consultation URL. PreferenciaEmpresaEFDBusiness.GetToken and GetCSC lose throwException, and EmailUtils.SendMail loses isAutomatico. I still need to check that the new GetToken and GetCSC don't throw on missing values, because the comment above them says missing values reach the QR code builder. The static CalcularEstoqueNotaPropria overload switches to typeof(PelnoDexEntity).DoTransaction. The GravarDiscoXML mapping follows the other callers. After transmission I write with returnStream false and ignoreIfFileExists false. For e-mail I use true and true, which matches the cancellation e-mail callers elsewhere.

The state switch needs care. NaoEnviada no longer exists, and the unsent/uncatalogued outcome is now ErroNaoCatalogado, which joins Rejeitada in saving only receipt, state and reason. Denegada still exists, since the disk-write check below excludes it. But I drop it from that partial-save branch and correct the comment to match. I need to confirm where a denied note lands in the switch now, and whether its protocol and XML end up persisted the way we want.

The stock recalculation still sends four operation types for the note's distinct packagings. I map them to SaidaPropriaNFe, EntradaPropriaNFe, SaidaPropriaNFeManual and EntradaPropriaNFeManual. Two of them, SaidaPropriaNFe and SaidaPropriaNFeManual, are also among the defaults EstoqueBusiness now uses for exits. I should check that the procedure actually recognises those values.

Tests should cover a few things. A rejected or ErroNaoCatalogado result saves only NumeroRecibo, Estado and Motivo. An Incompleta note is refused with "Nota Fiscal incompleta.". The XML goes to disk only when a protocol exists and the note is not Denegada. The NFCe QR code parameter matches what the URL builder produces from the deserialized model. The XML e-mail attachment stream is produced even if the file already exists.